The earthquake game's countdown and the earthquake bar drain at a rate tied to frame rate rather than real time. On a fast machine the 10-second timer ends early, and on a slow one it drags. The bar should also fall at a steady real-time speed. When a round ends, the degree logged for the earthquake value is unreliable. Values that land exactly on a multiple of 10 log nothing, and so does anything from 60 to 70. The top band logs "19 Degree", and 100 logs nothing. Every value should map to one degree from 1 to 10.

In Update, while startClicked is set, timerValue is decremented by Time.fixedDeltaTime every frame. The fill is timerValue/10, and earthquakeValue drops by fixedDeltaTime*5 while it is above zero. fixedDeltaTime is the physics step, which is a constant. Because Update runs once per rendered frame, the total amount subtracted per second scales with frame rate. The existing comment already admits this. Switching both decrements to Time.deltaTime makes the timer last about 10 real seconds and makes the bar drain at 5 units per second regardless of frame rate. I could move this logic into FixedUpdate to keep fixedDeltaTime. But the fill sprites are UI and would then update only on physics ticks, and deltaTime in Update is the simpler fix.

playAnimations checks earthquakeValue against bands that use strict > and < at both ends. That leaves exact multiples of 10 unmatched. The 60–70 branch was skipped entirely, so "7 Degree" never logs. The last branch prints "19 Degree", which is clearly a typo, and it stops below 100. I want bands that are contiguous: lower bound inclusive from 10 upward, upper bound exclusive. I'll add the missing 60–70 band as 7 Degree. The top band becomes everything at 90 and above, logged as "10 Degree", so a full bar of 100 or anything above it is still classified.

Edge cases matter here. The first band stays at >0 and <10, so a value of 0 or less still logs nothing. That seems right, since the bar drains toward zero and there is no quake to report then. Exactly 10 now gives 2 Degree, and 90 gives 10 Degree. Whatever else feeds earthquakeValue, probably clicks elsewhere in this class, needs a look to confirm it cannot go negative in a way that matters. The stale comment about exclusive bands should be replaced with one stating one degree per 10 points.

For tests, I want to pin down that after N seconds of simulated frames at different frame rates, timerValue drops by N regardless of frame count. I also want earthquakeValue to drop by 5 per second. For the degree mapping, boundary values 0, 9.9, 10, 59.9, 60, 69.9, 70, 89.9, 90 and 100 should each log the expected degree, or nothing at 0.